Some local variable names in the line-linking code mislead readers. In the pass that places lines after their parents, the flag that keeps the loop going is called `terminoTodo` ("finished everything"), but it is set to true when lines are still waiting, which is the opposite of what the name says. The parent walk in the link-validity check uses `linealQueMeFijo`, a misspelling of "linea". The rename routine uses the vague `l1`. Please give these names that match what the variables hold, so the logic reads correctly. Behaviour must not change.

The processing routine first resets `procesado` on every `Linea`, then repeats passes over `m_Lineas.Values`. When a linked line's parent has not been processed yet, it sets a flag to true, and the do/while runs again while that flag is true. The flag is called `terminoTodo`, so `while (terminoTodo)` reads as "keep going while everything is done", the reverse of the real condition. The comments around it already describe the loop as repeating until a full pass leaves nothing waiting. The name is the only thing that contradicts them.

I am renaming it to `quedanPendientes` ("some remain pending"). Then the reset to false at the top of each pass, the assignment to true when a parent isn't ready, and the loop condition all read naturally. Another option is to keep a "done" flag and invert every use. That would touch the conditions themselves and could introduce a logic slip, so I am only changing the name and leaving every true and false as it is.

Two smaller names get the same treatment. In the rename routine, `l1` holds the single `Linea` taken from `m_Lineas[viejoNombre]`, which is removed, has `nombreDeEstaLinea` updated, and is re-added under `nuevoNombre`. There is no `l2`, so `linea` is clearer. In the check that refuses a link which would close a loop, `linealQueMeFijo` is a typo of `lineaQueMeFijo`. It is the cursor that climbs from `nomLinQueLink` through `nombreLineaQueLinkea`. I am fixing the spelling at every use in that loop.

All three are locals, so nothing outside these methods refers to them. No other file needs to change, and no string or public member is affected. Behaviour should be identical. The existing tests for ordering, renaming and linking are the real check, and they should pass unchanged. Tests worth having, if they are missing: a parent defined after its child still gets placed after more than one pass; renaming moves the entry to the new key and updates `nombreDeEstaLinea`; linking a line to itself, or to one of its own descendants, returns false, while linking to an unrelated root returns true.